Every form that saves or restores window settings works out its own per-install registry key name from the startup folder. The naming should be defined once and shared, so all forms keep reading and writing the same key. This file's month-memo code should also get the memo's day-of-month reliably.

Today each form passes Application.StartupPath straight to Registry.CurrentUser.CreateSubKey or OpenSubKey. That happens in this file's RegistrySet, in the splash, stock, progress, image, password and WorkCheck forms. Any change to how the key is named would have to be repeated in every call, and one missed form would save its settings somewhere the others never read. So I am routing every call through a shared RegistryKeyName() rather than patching each form's expression. Readers still depend on OpenSubKey returning Nothing when the key is missing, under On Error handling, and that fallback should stay. If the new name differs from the bare startup path, settings already saved under the old key may stop being found, and that still needs a look.

In the same file, the bare Day(TargetYMDserial) call is probably resolving to something other than the VB date function. Qualifying it as DateAndTime.Day makes the intent explicit. A test should check that a value written by one form is read back by another, and that the memo's stored day matches the target date.